The relevance-rule helpers in the BigFix plugin are hard to read because of their names. The two rule builders are called only "1" and "2", so nothing says which checks "not yet patched" and which checks "an older version is present". The string that collects the file clauses is named after product creation, which it has nothing to do with. All four FileUpload readers call their node "fileNameNode" even when it holds a URL, size or hash. One place also calls ToString on a string literal for no reason. Please give these names that say what they hold or do, with no change in behaviour, so the relevance logic can be reviewed safely.

Today the list of relevance rules is built from CreateArchitectureRelevanceRule, CreateRelevanceRule1, CreateRelevanceRule2 and CreateDiskSpaceRelevanceRule. Empty results are filtered out. The numbered pair tells a reader nothing. The comment inside rule 2 already explains the intent: always-installable packages get no "older version present" clause, so only rule 1 and the other rules gate them. So rule 2 is the older-version check, and rule 1 is the not-yet-patched check. I plan to rename them CreateNotYetPatchedRelevanceRule and CreateOlderVersionPresentRelevanceRule. I will also update that comment so it names the rule instead of a number.

Further down, the method that walks targetFiles builds its OR-joined clauses into a variable called productCreationStr. Each clause requires the file to exist, its version to be at least MinimumVersion and below PatchedVersion, plus the package-arch rule. The name misleads, so it becomes fileRelevanceRule. The logic stays as it is, including the "\n OR \n" separator and the empty-string result when there are no target files. Callers read that empty string as "no file rule", and it must keep that meaning.

The four GetFileUpload* readers were probably copied from one another, and each still calls its node fileNameNode. I'll name them urlNode, sizeNode, sha1Node and sha256Node. The XPath strings and the null-conditional returns stay the same.

In GetFilePkgArchRule, "Program Files\\".ToString() calls ToString on a literal and does nothing useful. I'll drop that call and keep the IndexOf start position of 1, the OrdinalIgnoreCase comparison and the "> 0" test exactly as they are. Because the search starts at index 1, a match at index 0 can't occur, so the behaviour is the same either way, and I'm not changing that here.

Other approaches are possible. I could merge the two rule methods, or turn the rule list into something data-driven. That would change the shape of the output and risk changing rule order or filtering, which this task explicitly doesn't want. A pure rename is cheap to review.

The rule methods are internal, so other callers in the assembly, and probably tests through InternalsVisibleTo, may still use the old names. I need to search the solution for CreateRelevanceRule1 and CreateRelevanceRule2 and update every hit. The build will catch any I miss. The same kind of cleanup is going on in sibling plugins, so I'll keep this work limited to naming here.

Tests should show that nothing changed. For a normal Install package, a not-always-installable one and an AgentDeployment package, the generated rule list should match the current output string for string, and in the same order. The file rule should produce an empty string for an empty targetFiles and correctly OR-joined clauses for two paths. The arch suffix " AND (x32 of operating system)" should still appear for an only32 / both32and64 package whose path contains "Program Files\". The FileUpload readers should still return the URL, Size, SHA1 and SHA256 values, and null when the document is null.